The close-out position export for tranpluspos is broken in several ways.

For users restricted to their own branch, and in some sub-branch access cases, the branch filter has an unbalanced parenthesis, so the Oracle query fails. The sub-location restriction is worked out but never applied, so users can see rows outside their allowed sub-branches. The extract also lacks the buy/sell indicator, original quantity and settlement columns that consumers of the file need. Choosing "** All **" for exchange or book type puts asterisks in the output file name, which Windows does not allow.

Please fix all four.

The method builds a branch clause in lcwherelocation, and for sub-families a second clause in lcsubwherelocation, before putting together a select against [Pluspos].[PS03]. Each clause opens with " AND (" and is meant to be closed later. In the plain-branch path the code sets lcwherelocation to " AND (correspondingfirm=:branchcode" and never closes it. In the sub-branch paths, the closing parenthesis is added only inside the branch of an if that loops and breaks. When that condition is false, nothing closes the clause. In all these cases the SQL reaching Oracle has an unmatched "(".

I plan to put the closing parenthesis at the point where each clause becomes complete. For the single-branch case I add it straight into the literal. For the two looping builders I add an else that appends ")" so the clause is closed whichever branch runs. I could instead count parentheses and balance them once just before running the query. That would hide mistakes rather than fix them, and it would close a clause in the wrong place if the two clauses were ever nested differently. Closing each clause where it is built keeps it self-contained.

The second problem is simpler. lcsubwherelocation is built, but the final lcsqlstring only appends lcwherelocation, so the sub-branch restriction never reaches the database. I will append it right after lcwherelocation. That depends on it being an empty string when not used, which still needs a check where it is declared. The select list also gains [bs_ind], [origqty] and [settlesw]. The code that reads each row and writes the .p lines probably needs a look to confirm it uses these columns and reads them at the right positions. Appending them at the end keeps the existing column order unchanged.

The file name is built from tcExchangecode and tcBooktypecode, and "** All **" is the no-filter marker. With that marker the name would contain asterisks. I will strip "*" before Trim(), so "** All **" becomes "All" and the name stays valid. Tests should cover: a branch-only user and each sub-branch case, checking the query runs with balanced parentheses; a sub-branch user gets only permitted rows; the new columns are present; and "** All **" for either input gives a file named with "All" that can be created and overwritten.